The barcode parameter string is built with numbers formatted using the machine's current culture. On systems set to locales that use a comma as the decimal separator, values such as the narrow element width or height get commas inside them. These collide with the comma field separators and corrupt the string. Output should be identical regardless of regional settings.

The method that assembles the barcode string joins several fields with "," as the separator. The fields are m_NarrowElement twice, m_RatioWideToNarrow twice, BeamWidth, a polarity letter, Height and PercentageOverlap. Each number is formatted with ToString("F4") and no format provider, so it uses the current thread culture. On a German or French system, 0.5 becomes "0,5000". The decimal comma looks like another field separator, so whatever parses this string sees extra fields and shifted values. I am fixing it at the formatting calls by passing CultureInfo.InvariantCulture to every numeric ToString in this method. That keeps "F4" (four decimals, period separator) on every machine. Changing the thread culture globally would be broader and could affect UI text elsewhere. Changing the separator would break whoever consumes the string.

I need to confirm that System.Globalization is imported in this file, and probably grep for other culture-sensitive formatting or parsing of these values. Any matching parse step should also use invariant culture. A test should set CurrentCulture to something like de-DE, build the string, and assert that each number uses a period and that the field count is the same as under en-US.